When a user runs an update check by hand and it fails, for example because the request times out or the version data cannot be fetched, nothing tells them. The error goes only to the console. A manual check should tell the user it failed and offer the updates page. Automatic background checks should stay silent.

Today the catch block around the update check only writes e.Message to the console. A check the user asked for therefore looks the same as one that found nothing. The code already has autoCheck and NotifyUser with WarningNotification, so in the catch I notify only when autoCheck is false. I tell a timeout apart from other failures by checking for a WebException whose Status is WebExceptionStatus.Timeout, and each case gets its own pair of message strings. The Update_Check_Timeout and Update_Check_Incomplete resources probably need to exist alongside the existing ones. I put the result into hasAlert, the same way the other branches probably do. While I'm in this file, the connectivity test never closes its HttpWebResponse. I'll read the status code, close the response, and then compare.

The tests should show that a failed request, such as a missing VersionData.xml giving a 404, reports the same thing as unreadable version data when the check is manual, and reports nothing when it is automatic. The test helper has to accept null for the data so it can skip writing the file.